Some callers, such as TextBoxCommitCommand, call a command's Execute directly without asking CanExecute first, so a command can run when it should be refused. Commands should do nothing when their CanExecute is false, whoever invokes them.

Today DelegateCommand.Execute and DelegateCommand<T>.Execute call the execute delegate unconditionally. Because of that, view models repeat their guards inside the execute bodies. The DataLogger export command is one example: its comment says TextBoxCommitCommand calls Execute without checking CanExecute. Rather than hardening every caller or every body, I will make both DelegateCommand classes check CanExecute before running the delegate. The generic one passes its parameter to CanExecute. A command built without canExecute still always runs.

The inner guards in the view models stay. They are now redundant, but harmless. In the export command the body checks only part of CanExecute, which also needs FileSelected and a non-empty file name. The old comments across DataLogger, Export, Import and PdoConfiguration claim Execute can run unchecked, so they need rewording to say CanExecute is checked first. A test should pin down that Execute(null) on a command whose CanExecute refuses null does nothing and does not throw.